When an image upload hangs, for example because the configured proxy accepts the connection and never answers, the user has no way to stop it. The form just waits. Clicking the cancel-upload button while an upload is in flight should abort it promptly. The status label should then read "Upload cancelled." and nothing should be added to the results grid.

Today, clicking an image server in ToolStrip1_ImgServ_ItemClicked starts an upload of the file named in PictureBox1's Tag, going through the proxy that ReadOnlySettings.ApplyProxy sets from OptionsTable. If the far side never replies, the request probably waits on the client's own timeout, or forever. B_cancelUpload_Click apparently has no way to interrupt the request in flight. The fix I have in mind is to thread a cancellation source through the upload. The click handler owns and cancels it. The request is awaited with that token, so cancelling actually drops the pending request instead of only hiding a progress indicator. When the cancel exception reaches the handler, it should set lbl_UploadStatus to "Upload cancelled.", skip adding a row to DataGridView1, and restore the UI state. It must not surface this as a generic error.

The test needs a deterministic hang. A TcpListener on loopback with port 0 accepts the connection and never writes, and the proxy settings point at it. I pump the message loop until the accept completes, so I know the request really is in flight. Then I raise the cancel click and pump until the status text appears. The test asserts the exact text and an empty grid. In a Finally block it stops the listener and resets opt and IHSDK, so later tests are not routed through a dead proxy.